After each level download, the app overwrites its level address with a production address that is written into the code. Any test or host that points the app at a local level server gets sent back to production from the second call on. The address used after the first call should come from a setting that tests and hosts can point somewhere else.

Today the download code builds its URI from Vars.gUrlLevel and then sets gUrlLevel to a fixed production address plus Vars.gCompile, so that later calls use it. Because of this, the test fixture keeps a url field and puts it back into Vars.gUrlLevel before every map_actualize, in Download and again in the stale-reload test. The host program has the same problem, since it sets only gUrlLevel from WALDBRAND_LEVEL_URL. I want the follow-up address to live in a second variable, Vars.gUrlLevel2, which the download code copies into gUrlLevel after use. Tests and the host then set both variables once, and the restore workaround and the url field go away. The default for gUrlLevel2 should probably keep the old production string, with the compile suffix, so nothing changes on a real device. That default needs a look where Vars is defined.

The tests should show that several downloads in a row all reach the local server with nothing put back in between. The stale case does this: it downloads, marks the data stale, and expects every stored level to become 3.